Network calls in the mobile client can hang forever: when a request fails in a way that is not rethrown, the retry loop just tries again with no limit. Failures should surface to the caller, and only an expired session should trigger exactly one retry after reconnecting. File uploads that are retried must send the whole file again, not whatever is left of the stream. Separately, parsing recurrence text only looks at the first line, so multi-line RRULE/RDATE/EXRULE/EXDATE input is ignored, and empty input crashes. All lines should be parsed, and empty input should be handled.

Each request helper in this class wraps its work in a `using (new NetworkOperation())` block with a `while (true)` loop around a try/catch. Inside the catch some nested branches end in `throw e`, but when none of them fires, control falls off the end of the catch and the loop runs again. Nothing limits how often that happens. A persistent server error, a timeout, or any exception those branches don't rethrow makes the call retry forever, and the UI waits on a network operation that never finishes. The intent is probably "reconnect once on an auth failure and retry", but nothing enforces the "once" or the "on an auth failure" part.

I'll add a `reconnected` flag to every loop and finish each catch with a gate. In the helpers that already track `needsReconnect`, the gate is simple: if no reconnect was asked for, or we already did one, rethrow. Otherwise set `reconnected` and let the loop retry once. The other helpers have no such flag, so the gate checks the exception itself. It retries only for a `WebServiceException` with `StatusCode` 401 and `ErrorCode` "Unauthorized", and only if we haven't retried yet. I use a bare `throw;` instead of `throw e;` so the caller keeps the original stack trace. I'm not rewriting the existing inner `throw e` statements. I'm keeping the change narrow, and the loops could be folded into a shared helper later. I also considered a retry counter with backoff, but a single reconnect-and-retry matches what the code already seems to intend. Retrying other errors blindly could repeat non-idempotent posts.

The upload helpers have a second problem once a retry really happens. `PostFileWithRequest` reads the stream to its end. A second attempt would send an empty or truncated body. So I'll record `stream.Position` before the loop when `stream.CanSeek`, and set it back right before every call to `PostFileWithRequest`. In the async variant that call happens inside `Task.Run`, so the reset goes in the lambda. If the stream can't seek I leave it alone. A retry there may still send a partial body, but there's no way to rewind such a stream, and the one-retry limit at least keeps it from looping.

The recurrence parser is a separate bug in the same file. It calls `reader.ReadLine()` once, trims and upper-cases the line only if it isn't null, and then reads `s.Length` anyway. Empty text therefore throws a null reference exception, and every line after the first is never looked at. I'll turn the single `if (s != null)` into a `while (s != null)` loop that handles each line and reads the next one at the end of the body. The per-line logic stays the same. Only the RRULE branch adds to `rrules`. The RDATE, EXRULE and EXDATE branches build objects that are never used. I'm not changing that here, but it should get a look.

Edge cases: blank lines must be skipped rather than break the loop, which the `s.Length > 0` check already handles. A 401 whose `ErrorCode` isn't exactly "Unauthorized" now fails right away instead of retrying. Callers that used to hang on an error will now get an exception, so probably some call sites need to be checked for proper handling.

Tests should cover several cases. A helper that always throws a non-auth error must fail once, without looping. A 401 "Unauthorized" must retry exactly once and then rethrow. A retried upload from a seekable stream must send the same bytes both times. For the parser, multi-line input must yield every RRULE, and empty input must not throw.